The task-editing view model has misspelled public members, TaskEditPostition and TaskEdtiTabChanged. Views bind to them by string name, so the typos spread into binding paths and OnPropertyChanged calls. A few locals are also poorly named, such as iv for the interval check and currentTasks for a list that holds projects. Elsewhere in the app there are similar slips, like ItemTreshold, and throwaway names such as xx and x_tt. I want these spelled and named correctly everywhere they are used, with no change in behaviour, so the code reads cleanly and bindings stay easy to find.

The view model exposes TaskEditPostition, an int that picks the selected tab, and TaskEdtiTabChanged, a Command<TabItem>. The command sets IntervalControls and StopWatchControls from whether the tab id is "interval", raises change notifications for both, and sends a "TaskEditTabChange" message. The position property is set to 1 in edit mode or when an existing entry is loaded, and to 0 otherwise. Where it notifies, OnPropertyChanged("TaskEditPostition") is raised with the misspelled name as a literal string.

A plain rename of the C# identifiers is not enough. The view binds through SetBinding with string paths, "TaskEdtiTabChanged" and "TaskEditPostition", so a compiler rename leaves them silently broken. The tab panel would stop following position changes and stop firing the command. So I rename the properties, and update every OnPropertyChanged string and the two SetBinding paths in the view together. I could switch the notifications to nameof to keep this from recurring. Here I keep the string style the file already uses, to keep the change a pure rename and easy to review. It is still worth a search of the project, including any XAML, for other uses of the old names.

The local renames are cosmetic. iv becomes isInterval. currentTasks becomes currentProjects, since it collects TTProject objects parsed from "project" elements before being assigned to _projects. In the other view model, CookColorGauge's parameter and the xx list get descriptive names, x becomes startText, and x_tt becomes startDate. In the GroupBy result selector, the lambda parameter named enTimeEntries reused the name of the outer enTimeEntries variable, which is confusing. Renaming it to dayEntries makes clear it is one day's group. I must be careful that no reference inside the lambda still means the outer collection. The dialog's ItemTreshold property and its backing field become ItemThreshold. That is public and raises OnPropertyChanged via the caller name, so any binding to "ItemTreshold", probably a remaining-items threshold on a list, needs updating too. I still need to look for that. I leave the "treshold" typo in comments alone for now, as it has no effect.

For edge cases, the behaviour must not move at all. The tab panel should still start at position 0 for new entries and 1 for edits. The interval and stopwatch flags should flip the same way, and the message name "TaskEditTabChange" stays as is. The -1 and 0 values assigned to the threshold keep their meaning.

A test, or at least a manual check, should confirm that loading an existing entry selects the interval tab in the view. Switching tabs should still toggle the control groups and send the message, and paging in the dialog should still load the next page and stop at the end. A binding test that asserts no binding errors for the renamed paths would catch any path I miss.